The `_GetCollider` overrides on enemies and bosses copy `transform.position` into a throwaway local, use it only for the left x, and read `transform.position` directly everywhere else. This mix is confusing to read. Make every collider box read the position one consistent way, with no change to hitbox sizes.

In `GorillaEnemy._GetCollider`, both branches of the `_phase == GORILLA_PHASE.MOVE` check store `transform.position` in a local `p`. That local feeds only the lower-left x. The other three coordinates of the `TorreNor.Box` come from `transform.position`. The same half-used local turns up in `BaseEnemy`, `Dracula`, `Jackson`, `CarrotBox`, `Dyson`, `Zombopoleon`, `BossPlant` and every phase of `KingBoss`, under the names `p`, `s`, `x` or `pos`. A reader has to confirm each time that the local really equals the position. The inconsistent names make that harder.

Two fixes are possible: use the local for every coordinate, or drop it. I'll drop it and read `transform.position.x` directly, because that matches the other three coordinates already in each box. Either way the result is the same, since the value is a copied `Vector3` and nothing moves the transform between the reads. The offsets (0.5/1.8 for MOVE, 0.4/1.2 otherwise) stay exactly as they are. Any test should check that each collider's corners match their values from before, for every phase.